The test level builder cannot run the camera part of the tutorial or the tutorial screen components. Its camera has no controller, and the board has no surface for pointer or ray hits. Panels can only be built inside the builder's own scene, and they are built active, so they start up before their content is assigned. I want the test level to include a working camera controller and a ground surface. Tests should also be able to create correctly initialised panels on their own, so that tutorial screens, buttons and panels can be tested.

Right now the builder creates a plain Camera looking straight down over the board centre and nothing else. Tutorial steps that involve the camera need a CameraController, so I'll add one to the camera object and set its serialized "cam" field to that camera, as the builder does for other components. The controller probably raycasts against the board, for panning or zooming under the pointer, so the Board object also gets a thin BoxCollider. It is centred at ((Width-1)/2, 0, (Depth-1)/2), like the camera, and sized Width by 0.1 by Depth. With tiles at integer positions, that covers each outer tile's half-unit cell. Whether the controller needs exactly this still needs a check against its code.

The Panel helper has an ordering problem. Prefabs.Child(parent, name) builds an active object, so AddComponent<Panel> runs Panel's Awake while "content" is still unset. The fix is to build the holder inactive, set "content" (a "Content" child created inactive), and only then activate it, so startup sees a complete panel. Tests need to make free-standing panels through this same path, so the helper becomes public static. It uses no instance state. The new tutorial screen tests should check that panels listed to open or close really change IsOpen, that a masked screen's continue button is interactable and advances the step when clicked, and that steps set to continue automatically move on by themselves.